Several WPF core classes use placeholder local names such as format1, list1, row1, properties2, item2, esitem2 and tmp. These names say nothing about what the variables hold, which makes reflection-heavy code harder to read and review. The task is to give these locals names that describe their contents, without changing behaviour.

In the "double" branch of this editor's value-control setup, the code looks up the NumericFormats entry whose Property matches pDescr.Name, ignoring case, and stores it in format1. If an entry is found and its FormatInfo.Name differs from dblValue.FormatInfoName, the code copies the name and then uses reflection to call the non-public set_FormatInfo setter with the FormatInfo. The name format1 hides the fact that the variable is the one numeric format for the selected property. I am renaming it to numericFormat, which is the name I am also giving the matching variable in the add-condition dialog's double branch, so the two places read alike.

This is a rename only. I am keeping the null check, the name comparison, the reflection call and the existing comment about Invoke throwing a NullReferenceException when the member is renamed. Restructuring that reflection call would be a separate change.

The same kind of rename applies to list1, row1, properties2, esitem2, item2 and tmp in the other files. Every use of each variable has to change together. No test should change behaviour; the existing build and tests only need to keep passing.